Patch notes that say a cooldown, cost or cast time was "reduced" are labelled as nerfs, and "increased cooldown" is labelled as a buff, whenever the note has no before/after numbers. This is backwards, because a shorter cooldown helps the player. Text-only notes about such stats should be labelled the same way as numeric ones.

In PatchExplanationBuilder the classification splits the technical text on arrows (⇒, =>, →). When there are fewer than two parts, it falls back to keywords: "removed" or "reduced" means nerf, "increased" or "new" means buff. The negativeIsBetter check, which looks for words like "cooldown", "recast", "cost", "cast time", "lockout" and a few non-English terms, is only computed further down, after the numeric averages are compared. So the keyword path never knows that a lower value is good, and "cooldown reduced" comes out as a nerf.

I'll move the negativeIsBetter computation above the split so both paths can use it. In the keyword path, when negativeIsBetter holds and the text mentions "reduced" or "increased", "reduced" gives a buff and "increased" gives a nerf. Otherwise the existing order applies. If the text says "removed" but neither of those words, for example "cooldown removed", it still falls through to the old rule and counts as a nerf. That is arguably wrong, but I'm keeping the scope narrow. Tests should cover "cooldown reduced" giving buff, "cost increased" giving nerf, "damage reduced" still giving nerf, and numeric cooldown cases behaving as before.